Several spots in the user data controller and the token lookup code carry explicit casts that add nothing: to decimal when passing a user role or reading a confirmation ID, and to int on a default output. Drop this noise without changing any behaviour.

Today the controller passes (decimal)piNewUserRole to UpdateUserRole and assigns (decimal)loConfirm.ID to the confirmation's Id. The token lookup sets piPlatform = (int)default on failure. The comment there already says the outputs are 0, null and Guid.Empty. As far as I can tell, these casts only restate what the compiler would do anyway. The adapter parameter and Id are probably decimal, and loConfirm.ID probably already is. An int role converts to decimal implicitly and without loss, and a plain default on an int out parameter is 0. So I am removing the casts rather than changing signatures or property types, which would ripple much further.

The one thing I still need to check is the declared type of piNewUserRole. If it is an enum or some type with no implicit conversion to decimal, the call stops compiling. The same goes for loConfirm.ID and the Id property, and piPlatform must really be an int out parameter. Tests should confirm that UpdateUserRole still receives the same numeric role and that cUserConfirmation.Id matches the stored ID. They should also confirm that an unknown token still yields 0 for the platform, a default version, Guid.Empty and false.